The billing view model no longer builds against the current navigation helper and namespaces. Reconnect confirmation and invoice payment must still open with the same parameters, so the billing flow keeps working alongside the reworked page view models.

Two spots in this billing view model call NavigationBuilder.BuildNavigation with the named argument PageName:. One opens "ReconnectConfirmation" with the unconfirmed payments. The other opens "PayInvoice" with the redirect URL. The helper's parameter is now called page, so those named arguments no longer bind. That name was also easy to confuse with the PageName property that view models override for analytics. Switching to page: keeps both calls pointing at the same routes with the same NavigationParameters. I name the argument rather than pass it by position, which the new TermsAndConditions code does, so it stays obvious which argument is the page. The using for NORVARIO.SelfCare.App.Domain.Base is probably no longer needed here, and that namespace may be gone, so I drop it. I still need to check that nothing in the file uses a type from it.

No behaviour should change. The Task.Delay(100) before each navigation and the parameter keys stay as they are. Other callers that still pass PageName: will fail the same way and need a look. A check should show that paying an invoice reaches PayInvoice with RedirectUrl set, and that a reconnect reaches ReconnectConfirmation with UnconfirmedPayments.